Two things are broken for hotel amenities. The validation rejects numeric row-version values and asks for a date instead, so updates carrying a normal row version fail. The filter/list query also breaks whenever a sort is requested. It should accept integer row versions and sort ascending or descending according to the reverse-sort flag.

In the validation, parameterSysRowVersion is checked with DateTime.TryParse, and any non-"null" value that is not a date is rejected as "must be date". A row version is a numeric counter, not a timestamp. So real values fail here, and the message misleads. I'll parse it with long.TryParse and change the message to "must be integer", matching the wording the parameterEntryID check already uses. The "null" escape stays as it is. A long is wide enough for an 8-byte row version.

In HotelAmenityFilter, the ORDER BY clause is built by appending " DESC" and then isReverseSort.ToString. That produces "DESC0" or "DESC1", which is not valid SQL either way. I'll pick the direction from the flag instead: any nonzero value means DESC, and zero means ASC. Negative values therefore also sort descending.

Tests should cover both directions, checking that 0 returns ascending order and 1 returns descending order without SQL errors. They should also check that the validation accepts "null" and a numeric row version, and rejects a non-numeric one with the integer message.